Once enough rounds are played, the blackjack deck runs out of cards, and the next deal fails because there is nothing left to draw. When the deck empties partway through a deal, it should be refilled with ten shuffled decks so play continues without interruption.

DealCard takes the card at index cardStack from the deck object's children and decrements it. Round resets cardStack to childCount - 1. Nothing ever rebuilds the deck; the comment in Round even says the deck is never rebuilt between rounds. Once the children are used up, cardStack goes negative and GetChild fails. So DealCard, just before it reads a card, should check for cardStack < 0. In that case it rebuilds with deckController.CreateDeck(10), shuffles as at game setup, and points cardStack at the new top child. I am putting the check in DealCard rather than in Round because the deck can run dry in the middle of a deal, not only at a round boundary. Both comments need updating to say that an emptied deck gets refilled.

The existing test needs to cover this. I will stack six known cards on the deck, deal, stand, and confirm that 516 cards remain. Then I strip the deck down to 2 children and press Next. Deal should draw those two remaining cards (9S to the dealer and 2H to the player), then refill and keep dealing. I will assert the hand's opening text and that 518 cards are left afterward, which shows ten new decks were added with the old leftovers already gone.